The data model code is cluttered with explicit casts to interface types, such as casting `data` to `IDataNode` before calling `GetGroupNode` or `GetChildNodes`. These casts add noise and make simple calls harder to read. The casts should go, with behaviour left exactly as it is, so the code is easier to maintain.

In `InitHandle`, `WriteToFile` and the copy-from-model method, the code casts `data` (or `source.data`) to `IDataNode` before calling `GetGroupNode("")`, `GetGroupNode(instanceName)` or `GetChildNodes`. Other places follow the same pattern, such as casting `modelHandle` to `IDataHandle` before `StartTransaction`, and casting a fresh `DataPath` to `IDataPath` before `GetChildPath`. I think the type of `data` probably already exposes these members, so the cast does nothing. The one thing I must confirm is that none of them are explicit interface implementations. If one were, the cast would be required and taking it out would break the build.

I am only removing casts. I am not adding new wrapper methods or changing field types, so the public surface stays the same. The compiler is my check: if each call still resolves to the same member, the cast was redundant. I also need to watch for an overload on the concrete type that could shadow the interface method and change which method gets called. There is no behaviour change to test. Existing tests covering `WriteToFile` with a null and a named instance, and covering copying values between models, should keep passing unchanged.